When a web message of the form "scene:<name>" asks for a scene change, the "no matching scene" case is marked with a bare -1 instead of the project's own named value for "no scene". That magic number makes the check harder to read and can drift from the real sentinel value. The wanted outcome is that the handler marks and checks "not found" with the same "no scene" value the rest of the scene code uses, with unchanged behaviour when a scene name does match.

In the web message handler, after isCanWebChangeScene passes, I take the text after "scene:", scan SimpleSceneMgr.SCENE_NAME for an exact CompareTo match, and keep the index in scene_id. It starts at -1, and only when it is no longer -1 do I go on to GameMgr.isUnlockScene and the transition. The -1 is an invented sentinel that sits apart from SCENE_ID, even though scene_id is later cast to SCENE_ID. Using (int)SCENE_ID.SCENE_NULL for both the starting value and the comparison ties "not found" to the enum's own "no scene" member, so the meaning is clear.

I still need to check what SCENE_NULL's value is. If it equals a real index into SCENE_NAME, then a valid match at that index would be treated as not found. Tests should cover three cases: a known scene name transitions when unlocked, an unknown name causes no transition, and the scene at whatever index SCENE_NULL might share still works.